Multi-line text labels draw with their lines overlapping on high-DPI displays. The font grows with DPI, but each line still moves down by a fixed, unscaled amount, so the lines crowd into one another. Line spacing should follow the DPI-scaled font size so multi-line labels stay readable at any scaling.

The label routine fixes Size at 15. It derives fs from ScaleByDpi(Size) and passes fs as the font size to DrawGDI32TextOutUseUpperbar. It also uses fc, which the comment calls the unscaled 15, for two things: it offsets the starting y from the text point, and it steps each line down in the loop as y + fc * last. When the display scales above 100%, fs grows but the step does not. Each line then starts before the glyphs of the line above have ended, and the lines overlap. The comment states this mixed use directly, so the step is the bug.

The fix is to step by fs rather than fc, so the spacing matches the height of the glyphs actually drawn. I leave the fc offset from the text point alone. That offset places the label relative to the point, and changing it would move labels everywhere. I reword the comment so it says fs is both the font size and the line spacing, and fc is only the offset. At 100% scaling fs presumably equals fc, so nothing should change there. A test should check that line N is drawn at y + fs * N when the scale factor is above 1.